The bat's bite cooldown timer is named `delatTime`, a misspelling that hides what it is for: it measures the time since the bat's last bite. The same misspelled name appears in the wolf scripts, and `demageTime` appears elsewhere. Give these fields clear, correctly spelled names so readers can see their purpose. Game behaviour must not change.

In `batController`, the private float `delatTime` grows by `Time.deltaTime` every frame while the bat is alive. It gates the bite: a bite needs the target within 3 units and the timer above 3 seconds, and the bite resets the timer to zero. So the field is an attack cooldown, and `attackTime` says that directly, where `delatTime` reads like a typo of "deltaTime" and suggests something else. I rename the field, its increment, the bite condition, the reset, and the comment that names it. Nothing changes in the logic, the thresholds or the reset.

The field is private, so inside this class the compiler catches every use. Reflection does not get that check. The test that reads `WolfAttack`'s timer by its string name has to be updated when that field is renamed too. I'll also search the project for other string lookups of "delatTime". For consistency I apply the same rename to the wolf scripts and fix `demageTime` to `damageTime` in the other controllers.

A test should still show that the timer accumulates under its new name and that the bite cooldown behaves exactly as before.